Rotating a photo by a full turn can destroy it. The photo should stay exactly as it is, since nothing needs to change. Separately, the text save should write through the same isolated store the method already works with instead of opening a fresh one.

In the rotate path, I open the photo read-only inside a using block and pass the stream to RotateStream. After the block closes, IsoStorage_ReplacePhoto deletes the file and writes rotatedStream back. For a full turn, RotateStream hands back the very stream it was given. By then the using block has disposed that stream, so ReplacePhoto deletes the original file and then tries to write from a closed stream. The photo is probably lost. The simplest fix is to compare rotatedStream with ioStream by reference while still inside the block and return early when they match. Nothing needs replacing, and this avoids copying the bytes just to write back an identical image. I will extend the comment to explain why the early return exists.

In the text save, the stream constructor calls IsolatedStorageFile.GetUserStoreForApplication() again even though the method already holds a store in iso, which it probably uses above to check the file. Passing iso keeps both steps on one store handle.

A test should rotate by a full turn and confirm that the file still exists with unchanged bytes, and that a quarter turn still replaces the photo.